The enum member names for distribution order do not match the curve-level grouping the UI already presents. The labels read "Run, Cycle, Channel, Curve" and similar, but the identifiers stop at the third level. The names should be brought into line with what each option actually means, and the same cleanup should cover related settings enums. The user-facing text must not change.

The static Mapping dictionary ties each DistributionOrder value to a display string. Every string ends in "Curve", yet three keys, RunCycleChannel, RunFlowcellCycle and RunCycleFlowcell, leave that level out. Other enums are being renamed at the same time, for example the Ec50SettingsColumnType members used in the EC50 header switch. So the DistributionOrder members are probably being renamed too, and this dictionary has to follow or it will not compile. I am updating only the keys, to RunCycleChannelCurve, RunFlowcellCycleCurve and RunCycleFlowcellCurve. The display strings stay exactly as they are, so users see no difference. RunChannelCycle keeps its current name in this mapping, even though its label also ends in "Curve". Whether that is intended still needs a look against the enum itself.

All other references to the renamed members need updating as well, including switches, serialization and saved settings. If settings persist enum names as strings, old values may no longer parse, and that needs checking. A test should confirm that every DistributionOrder value has a Mapping entry and that the display strings stay the same.